The game tests do not yet cover several player-facing behaviours. Ending a turn should play the turn sound and, when the rate prompt is due (the rate setting is 1), open the rate-the-game screen, which the player can leave with Back. The game screen also needs a way to dismiss all alerts shown in the alerts panel at once. Alerts that are not shown there should stay on the party. The tests should pin all of this down so it does not silently break.

The turn test sets up a country, clicks "Game"/"Turn" and checks the turn, week and year counters and the economic changes. It never checks that a sound plays or that any screen appears after the click. I want to set Settings.Data.Rate to 1 and clear Player.Events before the click. Then I can assert that UI.Navigation.Current is Lib.UI.Rate and that "PlayOneShot Turn" was recorded, and press "Rate"/"Back" so the rest of the test runs on the game screen as before. Adding `using UnityEngine` lets me write Player instead of UnityEngine.Player, so I shorten the existing Vibrate and FindObjects calls too.

The alerts test ends with the party's alert list empty after a hint is added. For the clear-all button on the game screen, I add two mission alerts: ID 1 with false and ID 2 with true. The flag probably decides whether the alert goes into the alerts panel. After Host.Program.Settle only one element should appear. Clicking "Game"/"ButtonClearAlerts" calls Alerts.RemoveAll on the panel, so afterwards only alert 1 should remain in Instance.Party.Alerts. That pins down that clearing removes only what the panel holds, not every party alert.

This has a knock-on effect. The closing check, which turns Help off, adds hint 3 and expects no alert, must now expect a single alert, because alert 1 is still there. The Rate screen and "Rate"/"Back" handler must exist on the UI side, and the turn handler must play the "Turn" one-shot. Those probably still need a look outside this file.